The easyUI input helpers (QText, QPassWord, QNumber, QNumberFor, QNumberSpinner, the combobox and combotree helpers, and the date range helper) each declare a local called `retStr` to receive the second output of `easyUIInput`. That name suggests it is the helper's return value, but it is only an extra fragment appended after the main tag. Anyone reading or maintaining these helpers gets misled about what the value is. Please give this local a name that says what it actually holds, the same way in every helper, with no change to the rendered HTML.

Each of these helpers follows the same pattern. It declares a string initialised to empty and passes it as the `out` argument to one of the `easyUIInput` overloads, which return a `TagBuilder`. If the string comes back null or empty, the helper returns `tb.ToString()`. Otherwise it returns `tb.ToString()` with the string appended. The combobox and combotree variants also call `MergeAttributes(htmlAttributes)` on the builder first. The date range helper calls `easyUIInput` twice and returns the two tags joined by "-".

The problem is the name. `retStr` reads as "the string to return", but the method's real return value is the tag's markup, optionally followed by this extra piece. Judging by how the value is used, and by what these easyUI helpers probably emit, it is most likely a hidden-input fragment produced alongside the visible control. I still need to check the `out` handling inside the `easyUIInput` overloads to confirm that, since the name should describe it accurately. Assuming it holds up, `hiddenString` says what the value is. It also makes the conditional concatenation read naturally: emit the control, then the hidden part if there is one.

I am keeping the scope to a mechanical rename inside each method body. I could pull the repeated "if empty return tag, else tag plus extra" block into a shared private helper, since it is copied almost verbatim across about eight methods. That would change the structure of the file and mix refactoring with renaming, which makes the intent harder to check, so I am leaving it for a separate step. Renaming the `out` parameter in the `easyUIInput` signatures would also be reasonable. However, parameter names there could matter to any caller using named arguments, and this task is about the local variables only. The `easyUIInput` signatures stay as they are.

The date range helper needs attention even though only the name changes there. It passes the same variable to both `easyUIInput` calls, so the second call overwrites whatever the first produced. Its return value uses only `tb` and `tb2` joined by "-", so neither fragment is emitted. The rename does not alter that in any way. Whether those fragments should be emitted is a behaviour question I would raise separately rather than fold into a rename. I am renaming it here anyway so the file is consistent.

Because this is a rename of method-local variables, nothing outside these methods references them, and no other files need to change. I need to rename every occurrence in each method: the declaration, the `out` argument, the `String.IsNullOrEmpty` check and the concatenation. A missed occurrence would fail to compile rather than silently misbehave, so a clean build is a strong check.

For tests, the key point is that output is byte-for-byte identical. For a helper with an empty extra fragment, the result should equal the tag's markup alone. For one where `easyUIInput` yields a non-empty fragment, the result should be the tag followed directly by that fragment. For the combobox path, the merged attributes should still appear. For the date range helper, the output should remain the two tags separated by "-" with nothing appended.